When a message box is raised from a background worker, for example while libraries are being installed, it runs on that worker thread. Under Mono this races the UI thread's painting of the open forms and can corrupt or hang the UI. Such boxes should behave like boxes raised from the UI thread.

Today the private Show helper calls MessageBox.Show directly on whatever thread asks, with the owner, the product name as caption, the mapped buttons and the icon. On Mono the modal loop disables every open form and repaints them from the calling thread. When that thread is a worker, the UI thread paints the same forms at the same moment. The fix belongs at the single point every ShowText-style wrapper funnels through. If I take the first entry in Application.OpenForms as the UI-thread anchor and its InvokeRequired is true, I marshal the whole Show call onto that form with Invoke and return its DialogResult. If no form is open, or I am already on the UI thread, I show the box directly as before. The passed owner may be null, so I cannot rely on it to find the thread.

This changes test behaviour. The install test used to find the MessageBoxForm from its own loop and close it with box.Invoke. Now the boxes run modally on the test thread, so that polling loop gets blocked. A WinForms timer ticking inside the modal loop has to answer them. The test should still gather every box's text and finish before its 60-second deadline.